The OPC UA configuration endpoints of the web service have no tests. An admin can store settings through the configuration route, read them back, and list the user certificates. None of this is checked today. I want a test that stores a configuration, reads it back, and confirms the port, enable flag, security policies and message security mode round-trip as sent. It should also confirm that without a licence the stored settings open no listener, and that a fresh install lists no user certificates. This would catch regressions in the admin configuration screen.

The existing OpcUaServiceTests start the web service and check that the OPC UA server stays behind the application's licence call. The unlicensed case is checked by failing to open a TCP connection on the chosen port. Nothing exercises the admin routes under api/OpcUaConfig. I want a test that posts a config with enable true, a free port, securityPolicy_Basic256Sha256 true and messageSecurityMode 1 to SetOpcUaConfig. It then fetches GetOpcUaConfig and parses the result with JObject. The routes need an authenticated admin, so I'll add a small helper that starts the WebService, creates a uniquely named Admin user with AddUserAsync, and logs in with LogInAsync.

The test should pin down several things. The port and mode come back unchanged. Enable and Basic256Sha256 are true. securityPolicy_None is false, even though I never sent it. Connecting to the stored port still throws a SocketException, because no licence means no server. GetOpcUaUserCertificates on a fresh data folder returns exactly an empty JSON array.

The test harness also needs adjusting. WebService currently writes BaseAddresses with a port picked by FreePort() baked in. That probably competes with the port the test stores through the route. So I'll leave the address without a port, and I still need to check how the service resolves the port from stored settings when the address ends with a bare colon. WebService writes config files into AppContext.BaseDirectory, so classes that start it must not run in parallel. I'll put this class in a "web service" xUnit collection. The other test classes that start WebService probably need to join that same collection, which still needs a look.